Element and report code across the frontend and reporting layers passes several different data-source values to the DataMethods lookup helpers: enclntLocal, DataSourceLocal, wfDBConnection, wfDataSourceClient and Database. In this PPPlus element, the lookup of the confirmation checkbox names uses enclntLocal. These lookups should all go to the application data source through one consistent choice, so that name and value resolution behaves the same everywhere.

In the PPPlus element, when lConfirmCheckbox1 or lConfirmCheckbox2 is greater than zero, the code resolves the element ID to its ElementName in tdWPElements through DataMethods.gsGetDBValue. It passes wfEnumDataSources.enclntLocal, and the result becomes sSessionLookupItem or sSessionLookupPayment. Those names serve as DOM ids of the checkboxes in the client script. Other elements doing the same tdWPElements lookup pass other values. This is probably left over from when the enum had several aliases or data sources. I can't tell from here whether enclntLocal still exists in the enum or now points somewhere else, so I won't rely on it.

I could keep each call site's value and only fix whichever one breaks. That would leave the inconsistency in place. Instead I'm moving every lookup to wfDataSourceData. That covers the PPPlus element and the matching calls in ShopAdd, the JQuery elements, the report field types and the discount matrix report. Only the data-source argument changes. The guards that check for an ID of 0 stay exactly as they are, and nothing else in the calls moves. Other files with the old values still need a search, since more call sites likely exist. A test should configure both checkbox element IDs and confirm the rendered script contains their element names as ids. It should also confirm that with an ID of 0 the corresponding name stays empty.